When a fog barrier is cleared while a player is standing inside it, the player stays flagged as blocked by fog. Disabling the collider means the exit callback never fires. The player stays stuck in the fog state until something else resets it. Clearing the fog should release every player inside it.

Right now the fog's trigger-enter handler calls RegisterFogBlocker(true) on any Player whose collider enters. The trigger-exit handler calls RegisterFogBlocker(false) when the player leaves. In OnTriggered, when the fog is cleared, the code simply disables m_collider and starts the shrink animation. I can't count on an exit callback for colliders already overlapping when the collider is switched off, so a player inside at that moment probably keeps their blocker registration forever. The fog doesn't track who is inside, so it can't undo that itself.

I'll keep a list of the players currently inside. Enter adds to it and exit removes from it. Just before disabling the collider in OnTriggered, I'll unregister each listed player, skipping destroyed ones that compare equal to null, and then clear the list. A list rather than a set keeps the add and remove pairs symmetric. If a player's enter fires twice, each entry is released once, which probably matches how RegisterFogBlocker counts. RegisterFogBlocker itself still needs a look to confirm it is counted and not a simple flag. A test should clear the fog with a player inside and assert that the player is no longer fog-blocked.